The retry executor's public ExecuteAsync overloads and the internal InternalExecuteAsync each repeat the same default retry limit of 2 and timeout of 30000 milliseconds as bare numbers. Five signatures each hold their own copy, so changing the defaults means editing every one and hoping none is missed. Any other code that wants to match or mention these defaults has to copy the numbers again. I want the default retry count and timeout defined once, in a single named place, with today's behaviour unchanged. Callers that omit these arguments should keep getting the same values.

Today the two ExecuteAsync overloads for IServiceClient, the two for IRestClient, and InternalExecuteAsync all declare retryLimit = 2 and timeoutMilliseconds = 30000 as literal optional-parameter defaults. The public overloads pass their values straight through to InternalExecuteAsync, so the internal defaults only matter when it is called directly. Nothing ties the five copies together. A later edit could easily bump the timeout on one overload and leave the others behind, and callers would then see different retry behaviour depending on which overload they hit.

In C#, an optional parameter's default has to be a compile-time constant. That rules out reading the values from configuration or from a static readonly field at this spot, which the code might otherwise suggest. So I am adding a small static holder of const int values, one for the retry count and one for the timeout in milliseconds, and pointing every signature at it. Keeping it next to the retry code keeps it discoverable, and other callers can refer to the same names instead of repeating 2 and 30000.

A subtlety comes with consts used as defaults: the value is baked into each call site when it is compiled. If the constants change later, assemblies that call these methods without explicit arguments keep the old value until they are rebuilt. That matches how the literals behave today, so nothing gets worse, but it is worth remembering. The comment in InternalExecuteAsync explains the attempt count in terms of "retryLimit 2" giving at most three attempts. That stays accurate only while the constant remains 2. I should keep the constants at exactly 2 and 30000 so this stays a pure refactor, and check that the comment still reads correctly. I also need to look through the project for other literal 2 or 30000 values that mean the same thing, such as interface declarations of these methods, which probably carry their own defaults and should use the same constants.

In the same area, the error-status condition checker compares the cast integer (int) response.StatusCode >= 400. I am switching that to compare against HttpStatusCode.BadRequest directly, which needs a using for System.Net. It is the same threshold of 400, so anything at 400 or above still counts as an error and status 0 from a failed transport still does not. It only reads more clearly.

Tests should pin down that calling an overload without the optional arguments gives the same number of attempts as before. With the comment's own arithmetic, three retryable responses should end in the throw. They should also confirm that the applied timeout equals the constant. A check that the constants equal 2 and 30000 guards against an accidental change in behaviour. For the condition checker, tests should cover 399 as not an error, 400 and 500 as errors, and 0 as not an error.